The sync analyzers use a bare -1 hash code to mean "this item is deliberately not treated as changed". The sentinel is set when the sync cache is seeded and is checked in several analyzers, but nothing in the code explains it. Its meaning should be explicit and shared, so that the places that set it and the places that read it cannot drift apart.

Today the code that seeds the cache from the ID mapping table writes -1 into either dbHashCode or olHashCode, depending on whether the subcommand's scalar lookup returns a value. The analyzers then skip any previous item whose HashCode is -1. That check appears in the Outlook hash-code join, in both ChangeKey comparison branches of the RDO mail path, in the EWS ICS change handling, and in the DB item join. The number says nothing about intent, and a typo in any one of these places would quietly make an item count as changed. I'll name the value ItemIsNotChangedHashCode on Analyzer. Every analyzer is in the same namespace and is probably derived from Analyzer or is part of it, so it can use the name unqualified. The seeding code refers to it as Analyzer.ItemIsNotChangedHashCode.

The constant must keep the value -1. Hash codes written under the old literal may already be stored in existing caches, so the value has to stay the same. Behavior should not change at all, because every comparison stays the same and only its spelling changes. I'll make the same kind of cleanup in the EWS analyzer while I'm there, replacing both JournalTypeFilter != 0 checks with the None enum member. A test should confirm that an item seeded with the sentinel is still excluded from the changed lists even when the current hash code differs.